Clicking the time display on the toolbar does nothing in the editor. Users expect that click to open the "move to specified position" location dialog, as the menu command does, so they can jump the playback cursor to a chosen time without going through the menu.

The toolbar control has a static TimeClick event, and the comment I'm adding says it fires when the time display is clicked while not playing. Nothing in the main window circuit subscribes to it yet. MoveToSpecifiedPositionCommand already builds a LocationInputDialogCircuit from the current scene's TimeBase, Duration, PlaybackTime and the toolbar's bars. On OK it sets PlaybackTime. So the simplest fix is to route the click to that command right after the command is created. I won't duplicate the dialog logic.

The tempo and beat clicks on the toolbar belong to the song editor, so only the time click goes here. Calling Execute(null) skips CanExecute, so I should check that the command's delegate holds up when invoked directly. Because TimeClick is static, I need to be sure this constructor runs only once, or the dialog could open twice. Alongside this, the toolbar bars display needs SceneCircuit.Bars to be notified with PlaybackTime, and the toolbar's time base needs ToolBarTimeBase. A test should pin down that a time click opens the dialog and that confirming it moves PlaybackTime.